The reboot-pending check names the variable holding the Component Based Servicing RebootPending key `kRunOnceOrtak`. That name suggests a RunOnce key, which it is not, and it misleads anyone reading or extending the check. Rename it to match the key it opens. Behaviour should not change.

The check opens HKLM `SOFTWARE\Microsoft\Windows\CurrentVersion\Component Based Servicing\RebootPending`. If the key exists, it returns "Windows bileşen güncellemesi". The local holding that key is called `kRunOnceOrtak`, which points at a RunOnce key. That is probably a leftover from copying code, and it misleads readers. The next block already uses `kWu` for the Windows Update RebootRequired key, so I name this one `kCbs`, after Component Based Servicing, in the same style. I don't rename the neighbouring locals, because `kWu` already reads well. Other files are getting the same kind of tidying, with locals renamed to say what they hold.

The variable is local to its `using` block, so only the declaration and the null check change. The registry path, the null test and the returned text all stay the same. So does the surrounding try block, and only the key's existence is checked, never its contents. No caller sees a difference. A test, if there is one, should confirm that the key being present still gives the same reason string and that its absence falls through to the Windows Update check.